Enemy squad picking can crash while it logs the candidate compositions. If any composition has no spawn chance entry for the current content scope and chapter, the status log throws. That stops generation even though the weighted pick itself would handle the case. Logging should never be what breaks generation.

In PickEnemySquad, the loop that logs each composition in chapter.EnemySquadCompositions looks up the chance with spawnChances.First, filtered on the ContentScope from ScopeManager and on chapter.ID. First throws when nothing matches, so one composition without an entry for this scope and chapter aborts the pick just to print a status line. The method's summary comment already admits this. The weighted pick uses GetSpawnChance, which probably copes with a missing entry, maybe by returning zero. I'll have the log line call composition.GetSpawnChance(chapter.ID) too. The log then can't fail where the pick doesn't, and it prints the same figure the pick uses.

Swapping in FirstOrDefault with a null check would also stop the throw. But that would copy the scope and chapter filter a second time and could drift from the pick. I'll rewrite the summary to match. I still need to check that GetSpawnChance picks the scope itself the same way. A test should log a composition that has no matching entry and expect no exception.